The chase camera closes a fixed 5% of the gap to the car on every step, whatever the step length. Its lag therefore changes if the physics timestep changes, and it cannot be tuned. It should ease in at a rate per second that can be adjusted.

Right now the chase branch detaches the camera from the car. It then lerps toward the car position, raised by the offset height, with a constant t of 0.05, and looks at the car. Its own comment says this runs each physics step. Because the fraction is tied to the call and not to time, any change to the timestep changes how fast the view catches up. There is also no value to adjust. I will turn the constant into a serialized smoothing rate multiplied by Time.deltaTime. With a rate of 5 and a 0.02 s step, that gives 10% per step. Exponential damping, 1 − exp(−k·dt), would be more exact. The plain product is simpler, and Lerp clamps t at 1, so a very large delta only snaps the camera to the target and does not overshoot.

The camera test has to change because the first step now moves twice as far. Right after the switch to chase view, it should expect a position of about (0, 3, −6.3) and a pitch near 25.46° instead of the older values. After a longer wait, the existing check that the pitch settles at the 30° limit should still hold. The look-down clamp stays as it is.